Two spots in WordContrast keep throwaway locals that add nothing. One is a boolean named `both` that really means "either side has unique senses", so the name misleads. The other is a pair of context strings used only once. I want both simplified inline so the logic reads directly, with no change in behaviour.

In the explanation builder, `both` is set to `targetUnique.Length > 0 || candUnique.Length > 0` and then tested once. The name suggests both sides have unique senses. The condition is actually an OR, and the branch body handles each side separately by checking its own length. A reader could easily take it for an AND. Putting the expression straight into the `if` removes the wrong name and keeps the meaning exact. Renaming it to something like `either` would also work, but a single-use local isn't worth keeping.

In the context comparison, `a` and `b` hold `ContextOf(first)` and `ContextOf(second)` only to pass them to one ordinal `string.Equals`. Calling both inside the comparison keeps the evaluation order and the ordinal semantics. The trailing `return true` after the early `return false` stays as it is. Nothing else needs to change. Existing tests that cover explanations with one side unique and the context-equality check should still pass unchanged.